BigNumber gives wrong answers in several common cases, and every score and game parameter depends on it. Subtracting when either operand is negative gives wrong results. A borrow that has to run through empty fraction cells can fail to reach the integer part when it comes after an earlier borrow that did not. Products whose integer part carries across cells come out wrong. Rounding miscounts digits when a fraction cell has leading zeros, and it carries the wrong way for negative numbers. Division with a negative operand is also wrong. All of these should give correct signed decimal results.

Right now Substract goes straight to copying first through _remember and subtracting cell by cell, with the mul1/mul2 factors. It never checks the signs up front. So a negative second operand, or a negative first one, runs through a path built for non-negative magnitudes. Rather than teach the cell loop about signs, I will reduce those cases to ones it already handles. If second is negative, first − second is first + Abs(second). If first is negative, first − second is −(Abs(first) + second). Operator+ and unary minus already exist, so this costs almost nothing. It also covers the mixed-sign rows like -556 minus 411.385.

The fraction borrow loop has two faults. First, it compares copyNumber.FractionPart[i] against the second operand. But the borrow helper, magic, modifies fractPartFirst, so after one borrow the comparison looks at stale digits. It should read fractPartFirst[i]. Second, _fractionNot is checked right after magic but never set before the call. Its value therefore leaks in from an earlier borrow, possibly from an earlier subtraction entirely. I will set it to true just before each magic call so every borrow starts from a known state. I'll pin this with a pair of subtractions run in sequence. The first borrows through empty cells without reaching the integer part (0.10000001 − 0.00000002). The second must borrow into the integer part (75 − 29.7024241).

In the multiplication step that multiplies the second operand's integer cells by the first operand's fraction cells, the last carry is added once at the end, at integerMul[midindex]. Here midindex is just a count of inner iterations, so it has nothing to do with the position the carry belongs at. I will drop midindex. Instead, after each outer pass I will push transInt upward from index1, normalising each cell with Helper.Transfer until the carry runs out. Large products like 25227027.2 × 46374627.923 test this.

In Round, buf is the last kept fraction cell printed with ToString, which drops the cell's leading zeros. The length check and the digit position used for rounding then shift. For 1.0006 rounded to 3 digits, the cell prints as "6" when it should be "0006". Prefixing Helper.AddZero fixes the count. When a carry is produced, the code does result += _transfer(...). That grows a positive number but shrinks a negative one's magnitude, so -2.5 would round toward zero. For a negative result I will subtract the transfer instead, so that -2.5 becomes -3. I'll also check that 9.9996 rounded to 3 digits still gives 10.000.

Division3 scales both operands by a power of ten and never considers sign. When either operand is negative, I will divide the absolute values, copy the result, and set its Sign from whether the two input signs agree. The tests should include -89/85, -98/99 and 7/-2. Negative products like -1.5×4 and -0.5×-0.25 should be checked as well.